When the space dog is the selected pilot, a round runs on plain ground. The space backdrop never appears, and the ocean terrain's water overlay is also missing. The scene should give the terrain its special ocean and space looks, so those characters' rounds look as intended.

Right now the scene builder makes the TerrainMachine and a MovementTreadmill, then moves on to the player's craft. It attaches nothing that reacts to the special terrain tables. So whenever the ocean or space table is flown, nothing turns on a water overlay or a backdrop. The fix is to add SpecialTerrainOcean and SpecialTerrainSpace to the terrain object. Each gets its visual parented under the main camera so it stays in view. The ocean gets a WaterOverlay object and the table name "ocean_terrain_table", also set on terrain.oceanTerrainTable. The space component gets a MeshRenderer with the SpaceBackdrop material, driven by a BackgroundTileAnimator that knows the camera, and the table name "space_terrain_table". I leave the backdrop inactive and probably let the component switch it on, rather than toggling it from the scene code.

Two things still need a look: that these table names match the terrain data, and that the overlay starts hidden the way the backdrop does. The test should pick the space dog by editing the saved selection in core.dmp, play a round, and assert that the space background is active in the hierarchy. The existing scrolling checks should stay as they are.